ConnectFTP reports success even when the server refuses the login, such as a wrong password, so callers go on as if connected. A refused login should answer false every time, including on repeated calls, while the right password still answers true.

Session_ConnectToServer calls Session_Login in every itPosKey branch but ignores its return value. It then sets sFTPDirectory to "/" and treats a non-empty directory as success, so bresult ends up true whatever the server answered. The fix is to assign each Session_Login result to bresult and require bresult in that directory check. Changing only the final check is not enough, because the login outcome is never stored. I also need to cover the refusal path inside the login. When ACCT gets a non-230 reply, miFailsafeIX and strFTPURL are reset and every branch returns false, but the refused connection is left open. I want to call Session_Logout(ftp) right after that reset, so a later attempt probably does not inherit a half-open session.

The comment above that block should say the connection is also closed before the reply code is examined, which happens for bad logins as well as quota errors. A test should call ConnectFTP twice with a wrong password and expect false both times. It should then expect true with the right password and disconnect afterwards.